The alien motor code in the motor plug-in still reads and writes its graph properties, storage keys and container types through the old desktop-only name holders, such as the Sizer property-name classes and the ContainerType enum. Other parts of the code base now take these names from shared property-name definitions. The alien motor type should do the same, so that every module uses one source for each key. Existing projects must keep working: stored control modes, pole counts, dimensioning status and the motor article container must still be found under the same keys as before.

Today the alien motor type gets its names from several places. It reads and writes the selected control mode under SizerPropertyNames.SizerMotorProperties.ControlMode. It stores the pole count under SizerPropertyNames.AlienMotorProperties.PoleCount. It writes, reads and removes the dimensioning status under SizerPropertyNames.GraphPropertyNames.AlienMotorDimensioningStatus. It finds the motor article container through ContainerType.Motor, both in GetArticle and in the command that replaces the article. Other parts of the code base are moving to constants under Shared.Common.Infrastructure.PropertyNames, for example MotorGraphPropertyNames.IsGeared and AxisGraphPropertyNames.GearboxRequired in the motor matching code. Those desktop holders are probably being retired, so this class has to move as well.

The mapping I plan to use: the control mode becomes AxisGraphPropertyNames.SelectedControlMode, and the motor container becomes MotorGraphContainerNames.ContainerType4Motor. Pole count and dimensioning status come from the alien-specific names, MotorGraphPropertyNames.PoleCount and MotorStoragePropertyNames.AlienMotorDimensioningStatus. The generic Motor namespace and the Alien sub-namespace probably both declare a MotorGraphPropertyNames. I therefore import the alien namespace under the alias AlienMotorNames rather than with a plain using. That keeps every call site clear about which set it means and avoids an ambiguous reference. ReadOnlyArticleObjectManager also needs Shared.Common.Infrastructure.Commons.ObjectManager imported. That type has probably moved into the shared layer.

The main risk is persisted data. The point is a change of where the names live, not of the strings themselves. If SelectedControlMode, PoleCount or the dimensioning status key held a different string value than the old constant, existing projects would silently lose their stored values. The check in the control-mode default logic would then see the enum default and write again. I still need to compare each new constant's value with the old one before relying on this. The same goes for the container type. If it does not match, GetArticle returns null, and the article-setting command throws its "Article container 'Motor' not found." error.

The dimensioning-status key is used in three places: the store path, the removal in DeleteAlienMotorValidationResult, and GetAlienMotorDimensioningStatus. All three have to switch together, or a stored status could no longer be deleted or read back. The "Default_VPM410" and "Default_VPM820" keys stay as literals. They are not part of this migration.

In ReadNumericInputValue, the fallback that builds a NumericInputValue from the default now has to pass a sixth argument. The shared NumericInputValue constructor probably gained a boolean, and for a value made up from a default rather than read from storage I pass false. What exactly that flag means still needs a look at the constructor before I rely on it.

Tests should pin down the round trips under the new names. A stored control mode should be read back and not rewritten when it equals the technology default. Setting the pole count should land under the same key that GetPoleCount reads. A dimensioning status that is stored should be readable, and after deletion GetAlienMotorDimensioningStatus should return null. GetArticle should still find the motor container on a motor created the usual way. A missing numeric value should fall back to the given default with the expected unit group and limits.